When a new meeting sequence is opened (id 0), the form should come up tagged "NEW" at the current selection level, without a database lookup for a record that cannot exist. A sequence with no initial date should leave the date picker's current value alone.

Today the sequence form always calls .Retrieve(mintCurrentSequenceId, True) and decides the new-sequence path from its result. The comments say a failed retrieve with id 0 means a new sequence, but Retrieve still runs for id 0. Its result for that id needs a look, because if it ever returns True, the form fills from a non-record instead of tagging it "NEW". I will guard with mintCurrentSequenceId = 0 OrElse, so id 0 goes straight into the no-records branch and Retrieve is skipped. A non-zero id whose retrieve fails still returns False and leaves the controls as they are. The tab-control version of this load now uses a failed Retrieve for both cases and sends non-zero ids to ErrLabel. I keep this file's id check explicit instead of copying that.

The initial-date check compares .MeetingInitialDate with FromOADate(0), which is 30 December 1899. An unset Date in .NET is Date.MinValue (Nothing), so an unset value probably never matches and gets pushed into dtpSequenceInitialDate. The picker's minimum date may then reject it. I will compare with Date.MinValue. Tests should cover opening with id 0 (tag "NEW", selection level set) and a sequence with no initial date (picker value unchanged).